The SDK model classes under Agility.Sdk.Model.Integration.GenerativeAI still refer to the core model types through the Server.Core.Model.Integration.GenerativeAI namespace. The core model now lives under DalsaTix.Core.Model.Integration.GenerativeAI, so these converters point at the wrong place and no longer line up with the core library. AIAgentInputOutputVariables and its sibling classes (AIProvider, AIProviderFilter, AIJsonSchema, AIGuidancePrompts and the rest) need to target the DalsaTix core types. The goal is for the SDK to build against the renamed core again without any change to wire format or conversion behaviour.

Today AIAgentInputOutputVariables implements ICoreModelConvertible over Server.Core.Model.Integration.GenerativeAI.AIAgentInputOutputVariables. Its ConvertToCoreModel builds a new instance of that type, skips a null collection so the core object keeps the collection its constructor created, and appends items into it. ConvertFromCoreModel accepts a null source and leaves this object untouched. All of this logic is correct; only the fully qualified name of the core type is out of date.

The fix is a pure rename of the namespace prefix from Server.Core to DalsaTix.Core in three places: the generic argument of the interface, the return type and local in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. I could swap the full qualification for a using alias, but every sibling converter in this folder spells the core type out in full so it doesn't clash with the SDK class of the same name. I'll keep that form. The DataContract name and namespace, which are part of the wire contract, stay exactly as they are. Nothing in the null handling or the append-into-existing-collection behaviour should change.

The same rename has to happen across the other GenerativeAI SDK classes, including BaseCollection generic arguments such as AIJsonSchemaCollection, and probably in other SDK folders too. Leftover Server.Core references should show up as compile errors. A test should round-trip an AIAgentInputOutputVariables through ConvertToCoreModel and ConvertFromCoreModel. It should check that a null collection leaves the core's constructor-made collection in place and that a null source to ConvertFromCoreModel does not throw.